One overload of WriteKasseFile writes the till file as UTF-8, while the others use code page 1252, so special characters such as umlauts come out wrong for whatever reads the file. When a write fails, the retry also leaves the writer open and the partly written file behind. All overloads should produce consistent 1252 output and retry from a clean state.

The single-text overload of WriteKasseFile builds its writer with new StreamWriter(myFile), which uses the default UTF-8 encoding. Its own comment admits this differs from the other overloads, which use code page 1252. Any non-ASCII character therefore turns into multi-byte sequences that the consumer probably does not expect. I'll pass false for append and Encoding.GetEncoding(1252) explicitly, and update the comment so it no longer describes the mismatch.

In both catch blocks that handle IOException, the code calls WriteKasseFile again while the shared static sw is still open on myFile. The partial content stays on disk, and the open handle probably makes the wait loop or the new writer fail again. Before retrying, I'll close sw and delete myFile. File.Delete does not throw if the file is already missing, and the later close of sw in finally should be harmless on a writer that is already closed. The unbounded recursion and the sharing of the static sw between calls are a separate problem that still needs a look. A test should check that umlauts are written as single 1252 bytes and that a retry after an IOException leaves only the new content.